Several shape-drawing methods in the footing designer that intentionally return nothing put a fresh empty ArrayList into a throwaway local, then return that local. The comment notes this is how the J, K and L shapes draw nothing. The pattern repeats across files and adds noise. Each method should return the empty list directly, with behaviour unchanged.

Today each of these methods opens a try block and creates an ArrayList named arr (or ret in the other file). It does nothing else with it and returns it. The catch wraps any exception in an ApplicationException built from the original message. The local variable has no purpose. It makes the methods look as if something was meant to be added to the list, which hides that an empty list is the intended result. In the J, K and L case, the existing comment states that an empty list means the shape draws nothing.

I plan to return new ArrayList() directly and keep the try/catch and the comment as they are. Dropping the try/catch as well is tempting, since constructing an empty ArrayList will almost certainly not throw. That would be a separate, broader cleanup, though, and it touches the error-wrapping convention. Callers see no difference: each call still gets a new, mutable, empty list, so callers that add to the result are unaffected. A test should check that each method returns a non-null, empty ArrayList, and that separate calls return separate instances.